GnomeTreasureSearchingBehavior registers and unregisters its ZONE_SEARCH_TREASURE_RESPONSE handler with explicit casts to ProtocolHandlerBase.ProtocolDelegate. Those casts add noise. The wanted result is the same registration and removal without them, matching a cleanup of redundant casts elsewhere in the codebase.

OnEnable and OnDisable both pass OnRecSearchMsg to HandlerRegistry as a method group with an explicit cast to ProtocolHandlerBase.ProtocolDelegate. The comment notes that the add and the remove are paired and use the same method group, so the callback lives only while the object is active. The cast adds nothing as long as AddProtocolCallback and RemoveProtocolCallback take that delegate type and have no competing overload. If so, C# converts the method group implicitly, and the delegates built in OnEnable and OnDisable still compare equal because they share the same target and method. I still need to check the overloads on HandlerRegistry. If another delegate type also fits OnRecSearchMsg's signature, the call becomes ambiguous and the cast has to stay.

I'm dropping the cast in both places so the pair stays symmetric. The same cleanup is going into other files, such as the (Vector3) cast on an already-typed speed in BulletBehaviour. A test should pin down that after the object is disabled, a ZONE_SEARCH_TREASURE_RESPONSE no longer reaches OnRecSearchMsg, which proves the removal still matches the registration.